When a linked child workflow's return mapping is asked which variables it needs, it reports the child-side source name instead of the parent variable it writes into. So validation checks the wrong name against the parent. The reported name should be the parent-side target.

In the return-mapping collection's GetAllVariableNames, each entry with a MapToVariableName produces a VariableValidationResult. The result, though, is built from MapFromVariableName, the child's output name. The check on MapToVariableName is already right: only mappings that actually write into the parent should be listed. The name passed in is simply the wrong field. The array-or-single-value choice and the MapFromType type look right as they are, since the parent variable has to hold the value's shape and type. So the fix is to pass MapToVariableName and leave the rest alone.

A test should build a collection with two entries. The first is "total" mapped to "orderTotal". The second is "note" with no target. The test should assert that exactly one result comes back and that its name is "orderTotal". That pins both the filtering and the corrected name. Callers that consumed these results probably expected parent names already, but they still need a look.